When a parent setting switches to its recommendation and one child fails, the remaining children are never switched, so some preferences silently stay non-recommended. Every child, and every profile file, should still be attempted, with the overall result reporting failure.

Right now `SwitchToRecommendation` in both the bool and int setting models aggregates children with `Children.All(c => c.SwitchToRecommendation() == Result.Successful)`. `All` stops at the first false, so once one child fails, the children after it are never switched. The `Write*SettingToAllProfileSettingFiles` helpers have the same problem: one profile file that fails to write stops the writes to the later ones. I want to run every side effect first and only then combine the results. So I'll project with `Select`, force evaluation with `ToList()`, and call `All` on the materialized results. The return value stays the same, Failed or false when anything fails. The difference is that no work is skipped. Without the `ToList`, the `All` would still short-circuit the lazy `Select`.

The test should build a parent with two children. The first child's write should fail; "fill.deep" probably can't be written because "fill" holds a plain bool in profile A's Preferences. The second child is "fill". It should check that the parent returns Failed and that "fill" in profile A still ends up at its recommended value of false.